The list classes in the inter layer do not expose their tree view in one consistent way. Some refer to the tree node type by different names or aliases, and some do not provide a tree view at all. I want every list to return the same tree node type through the same override, so that any of them can be shown in the UI alike.

In this file, `ToTreeViewStructure` declares its return type as `BaseClasses.CTreeNode`, qualified through the namespace. The file also pulls in `InterLayer.Interfaces` and `InterLayer.Interfaces.IParametrs`, and it probably no longer needs either. Across the layer the same node type is reached in different ways. Elsewhere there is an alias to `InterLayer.Common.TreeViewNodes.CTreeNode`, while several lists (formulas, reserved words, fuses, instrument variants, simple nodes) are gaining their own overrides that use plain `CTreeNode`. I am changing the signature here to the plain name and dropping the unused usings, so the override matches the base declaration in the same form as its siblings. I am not adding another alias.

The body does not change. The root is still tagged with a new `DataBaseParent` whose Id is -1. I still need to check that plain `CTreeNode` resolves to exactly one type in this namespace. Removing the two Interfaces usings probably also removes a chance of ambiguity. A test should build the tree and confirm that the root's tag has Id -1 and that the children are unchanged.